In the pause menu, switching away from steering controls leaves things wrong. Choosing Buttons or Tilt leaves the steering tick and the steering wheel visible. Choosing Steering after Tilt leaves tilt input switched on. Only the chosen control scheme should show its tick and be active.

Each option handler in PauseMenuScript sets only part of the state. ButtonsOptionClicked and TiltOptionClicked each set the buttons and tilt ticks, but neither clears steeringTick or hides the Steering object. If a player picks Steering and then switches, the wheel stays on screen next to the new controls. SteeringOptionClicked hides the left and right buttons and shows Steering, but it never resets mobileControls.isTilt. Coming from Tilt, tilt input keeps working under the wheel.

I'll make each handler set the full state. Buttons and Tilt will turn off steeringTick and Steering. Steering will set isTilt to false through the same FindObjectOfType call the other handlers use, so it still needs a mobileControls instance in the scene. SettingDialog has the same two missing steering resets and needs the same fix. Tests should check that isTilt is false after Steering, and that neither steeringTick nor Steering is active after Buttons, or after Tilt chosen right after Steering.